After the program saves a document, Mono's file watcher can report that write later, on its own thread, and the document is then offered for reload as if it had changed outside. Only real outside edits should be reported, and these must still be offered and reloaded.

On a normal save that is not a backup, the document sets Path, clears FileSystemReportsChange, marks itself saved and raises the saved event. Clearing the flag only helps if the watcher's notification arrives before that point. Mono's watcher can fire fsw_Changed after Save has returned, so the flag is set again for our own write. A time guard against the end of Save is not enough. The handler probably decides using fileLastModified, so I will record the file's last write time right after the write, in a small protected MarkOwnWrite helper. Then a late event for that write falls within the known time and is ignored, while any later write by another process has a newer time and is still reported.

The other document file class has the same save path, so it needs the same call next to its Path assignment; I still need to check that it inherits from this one. For the test, I will save through the menu and then invoke fsw_Changed by reflection with a Changed event for the file. It should pin down that no change is reported within a short wait. It should also pin down that writing different contents afterwards is reported and reloaded, with undo cleared. Timestamp resolution between the save and that outside write still needs a look.